Opening a TIN file on its own gives a point cloud in the wrong place. When the TIN is read straight into laser data, each vertex is scaled with the shared laser data scale and offset, but if no earlier read has set those values, they are still unset and the positions come out wrong. A TIN saved from a point cloud and then opened in a fresh state should give points with the same extent as the points it was built from. TIN files need to be usable as a standalone input, not only after other laser data has been loaded.

Today, ReadTINVertices reads X and Y as doubles and Z as a float. When m_ReadDirectToLaserData is set, it turns each vertex into a LaserPoint at once through CommonFunctions.GetScaleInt, using LaserData.LASERDATA_X/Y/Z_SCALE and the matching offsets, and adds the point to m_LaserPoints. Only when the flag is clear does the vertex go into tinVertices. The vertex loop in the caller checks m_EventStop between reads and leaves on a break.

The fault is that this TIN path never sets the shared scale and offset. It simply trusts whatever values are already there. If a TIN is the first thing opened, they are probably still zero, so the integer grid values are meaningless. The conversion cannot run vertex by vertex, because a sensible offset depends on the minimum X and Y of the whole vertex set, and that is only known once every vertex has been read.

So I will have ReadTINVertices always add to tinVertices. After the vertex loop, if m_ReadDirectToLaserData is set, I will take the minimum X and Y over the collected vertices. Then I will set all three scales to 0.01 and call LaserData.setLaserDataOffsetFromMin with those minima and 0 for Z. Only then will I convert each vertex and add it to m_LaserPoints, and afterwards clear tinVertices so the later triangle read sees the same empty list as before. I am following the text reader here, which sets scale and offset from the minimum in the same way, so the two readers agree. Another option would be to keep converting inline but first pre-scan the file. That means reading the stream twice, and holding the vertices in memory briefly is simpler. The comment before the ReadTINVertices call also needs rewording, since the vertices now reach m_LaserPoints after the loop and not during it.

There are edge cases to check. With no vertices at all, xMin and yMin stay at double.MaxValue before they go to setLaserDataOffsetFromMin, and I still need to look at what that does. If the stop event breaks the loop, the conversion block still runs on the vertices read so far. Z keeps a zero base in the offset call and is still widened from the stored float. Because the scale and offset are shared statics, opening a TIN now overwrites values that an earlier read set. That is probably acceptable, since the new points are encoded with the new values.

The test should save a TIN, reset every scale and offset to 0 to match a fresh start, then open the file and check that the TIN has the extent of the points it was made from. Without the reset, the test would pass only because an earlier read had already set the shared values.